Two local variables in the tutorial level setup have names that don't match the levels they hold. The one called tut4 holds Tutorial 3 (Pachinko), and the one called tut3 holds Tutorial 4 (Stuntman). This misleads anyone reading or editing the list. The names should match the levels, and the order players see should stay exactly as it is.

Right now the method builds the Pachinko level into a local named tut4 and adds it to _tutorialLevels. It then builds the Stuntman level into tut3 and adds that. Playback order is already right: Pachinko comes before Stuntman. Only the names are swapped, so someone editing later could easily attach the wrong level to the wrong number. This fits the rest of the cleanup of unclear names, such as x becoming success and c becoming updatesLeft.

The smallest faithful fix is to swap the two names so each one matches its title. tut3 becomes Tut3-Pachinko and tut4 becomes Tut4-Stuntman. The add calls keep the same order, which matches the tut2 and tut5 pattern around them. I won't swap the path strings instead, because that would change which level appears third. Any later use of tut3 or tut4 in this method still needs a look, so that its meaning doesn't flip with the rename. A check should confirm that _tutorialLevels still lists Pachinko third and Stuntman fourth.